In the decode loop over StringTable.EncodedBytes, the ref local that aliases each array element is named as if it were a pointer. That misleads readers into thinking unsafe code is involved. It should be named for what it really is, with behaviour left exactly as it is.

The loop takes a ref to StringTable.EncodedBytes[i] and writes back the byte XORed with i and 170. That rewrites the array in place. The local holding that ref is called ptr. The method uses no unsafe context, and the name suggests pointer arithmetic or fixed buffers that are not there. The nearby comment already explains that the ref local exists so the XOR writes straight into the element. A name like element matches that explanation better. Adding a comment to excuse the old name would fix nothing.

I am only renaming the declaration and its two uses in the assignment, so the XOR expression, the cast to byte and the loop bounds stay the same. The comments do not mention the old name, so they need no edits. The warning that the loop must run exactly once still holds as written. A test should pin down that the decoded bytes after one pass are the same as before the rename.